Completed events never appear among the closed events on the agenda screens, even when closed events are set to always show. An event whose instance ended an hour ago should be listed if it ended within the configured closed-events validity hours. Users currently lose sight of work they just finished.

Where a DONE event is processed here, the code adds it to _CompletedEvents only if _ShowCompletedEvents is true and the instance's DtEnd is later than DateTime.Now plus ClosedEventsValidityHours. A finished instance ended in the past, so with a positive validity setting that condition is effectively never met. The intent is a look-back window: keep events whose instance ended within the last N hours. The fix is to negate the hours passed to AddHours, so the cutoff becomes now minus the validity. I'll keep the strict comparison, so an end exactly at the cutoff is still dropped. I'll also reword the nearby comment so it describes the window correctly.

The same inverted check appears in ManageEventsWhenNotSynched and in the COMPLETED region that fills ClosedEvents. Those need the same sign change and comment update so all three paths agree. A test should open an agenda screen with closed events always shown and the validity at its default. It should use a DONE event whose instance ended an hour ago and check that the event appears in the list without a sync. This assumes the default is more than one hour, which is probably the case but still needs a look.